Editing an existing student penalty is wrongly rejected. The form checks the deducted behavior points against the student's current remaining points, but those remaining points already reflect this penalty's own deduction. So re-saving a penalty, or changing its amount slightly, fails as "more than the student has". The check should count the points the edited penalty already took, unless they were returned. Two smaller problems should also be fixed. Resetting the form leaves the penalty-detail area out of step with the penalty type. One save path adds behavior points back to the student when it shouldn't.

Today the save validation rejects the entry when dusulenDavranisPuani is greater than Convert.ToDecimal(txtDavranisPuani.Text). For a new penalty that is right. For an edit it is not, because the student's DavranisPuani already has this record's DusulenDavranisPuani subtracted. A student who had 10 points and got a 10-point penalty now shows 0, and re-saving that same penalty fails. I want the limit to be the remaining points plus whatever the stored record currently takes off. I will read that from the database through KLSOgrenciCezaDAL using HF_OgrenciCezaID, not from the form fields, since the user may have just changed them. The allowance must be zero in two cases: when HF_OgrenciCezaID is empty (a new penalty), and when the stored record has DavranisPuaniIadeEdildiMi set, because returned points are already back in the student's total. I will put this in a small helper next to the validation code rather than inlining the lookup in the condition.

In the point-adjustment chain there is a branch for a record that is marked returned, has an empty HF_OgrenciCezaID, and has an unchanged deducted amount. It adds DusulenDavranisPuani back to the student. A new record has never taken points off, so adding them back probably inflates the total. That branch goes. The remaining branches keep their current behavior: the real return path, and the validation error for changing a returned amount.

In the form-reset method, dropCezaTuru is set back to index 0, but the detail controls still reflect the previously chosen penalty type. Calling setCezaDetayBCB with the reset selected value keeps them consistent. Tests should cover three things. Editing a penalty whose deduction equals all of the student's original points must save. A new penalty larger than the remaining points must still be rejected. Editing a returned penalty must get no extra allowance. A further check is that saving a new penalty already marked as returned leaves the student's total unchanged.